When the updater fails to download a new Client.exe, the program can be left without a working executable, because the old version is not put back. FTP responses are also not always released after errors, which can break the connection for later files. A failed update should leave the old program in place.

Before calling DownloadFile for Client.exe, the update loop probably moves the running executable aside as Client_old.exe, since a running exe cannot be overwritten. If the download then returns an error, such as the connection error 10 or the download error 40, the switch passes that code back, but Client_old.exe stays where it is. Client.exe is then missing, or is a partial file. So when the result is not 1 and the file is Client.exe, I delete whatever Client.exe is there and move Client_old.exe back before the switch runs. If that restore itself fails, I return 50, the code for an error while swapping the old file and the new one. Otherwise the original error code still comes through.

Separately, the FTP response is left open in two places: the catch that returns 20 when reading the file list, and the download path that returns 40. An unclosed response can hold the connection, so later files may fail. I close it in the list-reading catch and in a finally in DownloadFile.

A test should have Client.exe vanish from the server just as its download starts. It should check that Check returns 10 and that Client.exe still holds the old contents.